The joystick's eight-way mode reports the wrong direction for a drag that goes straight up or straight down. It should give Up or Down, but a pointer whose x matches the press point gets handled as if it were on the left. Four-way mode and the diagonals should keep working as they do now.

The slope event on the joystick is also declared but never fired, so anything listening for the drag slope gets nothing. It should fire on every frame that the drag is past the minimum move distance.

The direction and mode enums should be defined alongside the joystick.

When the drag passes moveMinDist, the joystick computes the slope k as dy over dx. Eight-way mode then picks a quadrant by comparing dragPos with clickPos. The first branch requires dragPos.x strictly greater than clickPos.x. That means a drag with dx exactly 0 falls to the left-hand branches, the ones using dragPos.x <= clickPos.x. With dx equal to 0, k becomes ±Infinity, and the upper-left branch tests k <= -2. For a straight-up drag, k is +Infinity, so that first test fails and the drag ends in another arm of the branch, probably Left. The straight-down case in the lower-left branch has the same mismatch. The existing comment says the comparisons "still hold" for Infinity, but that is only true on the right-hand side.

The fix I prefer is to move the tie to the right. The right-hand branches become dragPos.x >= clickPos.x, and the left-hand ones become strictly less. In the upper-right branch, +Infinity satisfies k >= 2. In the lower-right branch, -Infinity satisfies k <= -2. Those are the tests that lead to Up and Down. I could special-case dx == 0 before dividing, but that adds a path. Letting the Infinity fall on the side where the thresholds already read it as vertical keeps one code path. I'll rewrite the comment to say both modes put dx = 0 on the right-hand side. I still need to confirm that the four-way branch really treats the tie that way. The case where dx and dy are both 0 cannot reach this code, because dragMag is then not above moveMinDist.

JoystickMoveSlopeEvent is documented as "Not raised anywhere in Joystick." Since k is computed right here, I'll invoke moveSlopeEvent with it just after the calculation, before the switch. That way it fires in both modes, once per frame past moveMinDist, and I'll update its summary to match. Listeners will receive ±Infinity for exactly vertical drags, which the doc comment should make clear enough from the slope definition.

The tests construct joysticks with EJoystickDirectionType, EJoystickMoveType and EJoystickDirection. I'll define those enums at the bottom of this file, next to the event classes. Any other definitions of them elsewhere will need a look, so they don't clash.

A test should drag to each of the eight compass and diagonal points in both modes. It should assert the direction sent, including (0, 100) giving Up and (0, -100) giving Down in eight-way mode. A shallow drag like (100, 50) should give Right in four-way and UpRight in eight-way. The test should also check that a slope value arrives for each qualifying frame, and that Direct mode returns the stick to its original position on release.